Pressing a button through the test command runner has two problems. First, if the component behind the button was just created by the blank scene, its buttons can be pressed before its Start has run, so tests have to add it by hand and wait a frame. Second, passing an argument the method can't take throws out of the runner. Instead, a button should act like a started component, and a bad argument should print one line and let the run continue.

Today the press command converts parts[1] with Convert.ChangeType outside any try, so an argument like "left1" for a method whose parameter isn't a string throws InvalidCastException or FormatException-style errors straight out of the runner. It then calls method.Invoke on whatever FindObjectOfType returns, even if that object was created moments ago and its Start hasn't run. That's why the review test builds a Review GameObject itself and does "wait 0.1" before pressing. I'll move the conversion into a try and catch InvalidCastException and OverflowException, printing "can't pass X to Y" and returning. A FormatException probably needs the same handling, and I still need to check that case. Before invoking, if Engine.Unstarted(target) says the target hasn't started, I run one Engine.Frame so its Start happens first. That matches real play, where no button is reachable before Start, and it's better than making every test add a wait.

The test should drop the manual Review setup and the wait. It should check that the three url lines come out in exact order, which proves the first press already saw a started Review. It should also check that pressing AdManager.IconShow with left1 logs the can't-pass line rather than throwing.